The screen-dimming helper sets Screen.sleepTimeout from bare numbers (-1, -2), and comments explain what those numbers mean. In EnableDimmingAfter, the delay is also copied into a throwaway local with odd indentation. Please make this code readable and self-explanatory using Unity's named sleep-timeout values, without changing when or how dimming happens.

Right now EnableDimmingAfter and DisableDimming compare Screen.sleepTimeout against -1 and set it to -1. Update sets it to -2 once Time.time passes _switchingTime. Comments say -1 is SleepTimeout.NeverSleep and -2 is SleepTimeout.SystemSetting. Unity exposes exactly those constants, so I'll use SleepTimeout.NeverSleep and SleepTimeout.SystemSetting directly and drop the explanatory comments. A second comment layer would only restate what the names already say. EnableDimmingAfter also declares num = 0f, later assigns num = delay, and adds num to Time.time. That local does nothing, so I'll add delay directly and remove the tab-indented lines.

This must not change behaviour. The constants carry the same values the comments claim, and the deadline is still Time.time + delay, so it is still scaled game time and a timeScale of 0 still pauses the countdown. That comment stays. _waitForSwitching is handled exactly as before. No other files need touching. A test would only need to confirm that after EnableDimmingAfter the timeout is NeverSleep, and that it becomes SystemSetting once the delay has elapsed.